Rotating a Vec2f throws away its length: the result always comes back as a unit vector, and a zero vector turns into (cos a, sin a). Callers that turn offsets or sizes have to rescale by hand. Rotate also returns nothing, so it cannot be used inside an expression. Code in nDocument needs to turn a Vec2f point about a centre given as a Vec2 and get a Vec2f back, which is not possible today. Vec2f also lacks a way to get its component along, or square to, a direction given in degrees, and a way to get the mean of two vectors.

Both Rotate overloads on Vec2f call NormalisedVal, take the atan2 of the normalised vector, add the requested angle, and then assign new Vec2f(cos, sin) to this. The magnitude is never used again, so every rotation yields unit length, exactly as the current summary comment says. That is the bug: a rotation should keep the length. The fix is to fetch the length while normalising, through NormalisedVal(out float L), and scale the cos and sin by it. I need to check that this out overload exists and returns the true length. For a zero vector L should be 0, so the result becomes (0,0) instead of a stray unit vector, but that depends on how NormalisedVal handles zero, and I still need to look.

Both overloads will also return this after assigning it, so callers can chain the call and still see the mutation. I am keeping the in-place form rather than switching to a pure function, because existing callers rely on the mutation. The summary comment has to be rewritten, since it currently describes the unit-length behaviour as a feature.

nDocument's Rotate(X, Y, RotInRad) wants to build a Vec2f and call Rotate(RotInRad, new Vec2(0, 0)), passing the result to Move. So Vec2f needs a rotate-about-centre overload that takes a Vec2 centre, plus one that takes the centre as doubles. The Vec2 version forwards to the double version. These overloads return a new Vec2f and leave this untouched, because a point turned about a pivot is a value, not an edit of the point itself. They use the plain formula of centre plus the rotated offset. Beside these I am adding Cos and Sin with the angle in degrees: the dot product with the unit direction, and the counter-clockwise perpendicular component. I am also adding Mean, which halves the sum of the two vectors.

A test should pin down several results. Rotating (3,4) by pi/2 gives about (-4,3) and keeps length 5, and the returned value equals the mutated vector. Rotating a zero vector stays at zero. Rotating (2,0) about the centre (1,0) by pi gives about (0,0), and the original vector does not change. Cos(0) equals X and Sin(0) equals Y. Cos(90) equals Y and Sin(90) equals -X. Mean of (0,0) and (2,4) is (1,2).